The interstitial API in the generic game code has a misspelled public method, `SeInterstitialType`. It is called from several places, including the game-flow switch and the timeout handling. It is hard to find and looks like a mistake to anyone reading the code.

A few small expressions also carry noise that adds nothing, such as redundant casts and throwaway temporaries. Both should be tidied so the code reads clearly, with no change in behaviour.

The flow switch on `_correctGameFlow[_flowPosition]` calls `_interstitialStage.SeInterstitialType` for the TUTORIAL, Initial, StartingWindow and Real cases. The base game's timeout path calls the same method on `_gameInterstitial`. I'm renaming the method to `SetInterstitialType` where it is declared on the interstitial component and updating every call site together, since a partial rename won't compile. I'll search the whole project for any remaining `SeInterstitialType` references, including in files I haven't opened yet.

The method that builds the game key, `_initControllers`, gets the clearer name `GetGameKey`, and its callers probably need the same update. I'm leaving the enum's misspelling, `IntersitialType`, alone for now, because touching it would widen the change a lot.

The other edits must not change behaviour. In `MatchApprovedTrialPercentage`, casting only `_goodTrialsCounter` to float is enough: `_totalTrials` is then promoted, and it stays float division. Dropping the cast on the denominator does not affect the case where `_totalTrials` is zero. In the timeout stop path, subtracting `Time.time - _initialTime` directly is the same as going through `_currentTime`.

A test should pin down three things. Each flow type still produces the same interstitial type and automatic-skip flag. The StartingWindow case still toggles `_alreadFirstAttend`. The pass-percentage check still gives fractional results rather than integer-truncated ones.